Analytics event names and their category labels ("gameplay", "continue", "menu", "options" and others) are written as string literals in every mediator. A typo can quietly split or lose data in reports. Each name and category should be defined once and shared, with the logged values unchanged.

This mediator for the "no thanks" button logs no_thanks_button_click in OnClick. It logs no_thanks_button_shown when the button is shown, but only if continueAnalytics.CanLogContinue is true. Both events pass the literals "gameplay" and "continue" as ST1 and ST2. The continue button mediator repeats the same pair, and many other mediators repeat "menu"/"options" or "menu"/"button". Nothing checks these strings, so a misspelled category would go to the backend without any warning. I plan a nested AnalyticsCategory class of constants that follows the ST1/ST2 hierarchy, for example AnalyticsCategory.Gameplay.Continue.NO_THANKS_BUTTON_CLICK. The path to a constant then shows which categories it belongs under.

I am choosing this over a shared helper that fills in ST1 and ST2. Some mediators also add Value or ST3, and game_exited sets no ST2 at all, so a fixed helper would not fit them. The constants must keep exactly the current string values so that existing dashboards keep working. Every mediator across the project has to switch over, and I still need to search for any literals left. A test should check that each constant equals the string used before.